The group table classes in the PMU module describe their tables with a mix of table-state and column-type enum names, for example IsFlag, Bool, dbdtBoolean, None, V2Table and ManuallyAdded. The goal is for EDGroupEndOfBilling, and its sibling groups, to describe their schema through the same single, consistent set of ENDBTableState and ENDBDataType values, so that the definitions agree and are easy to read.

Right now the EDGroupEndOfBilling constructor passes ENDBTableState.None to the base class. Its single EndOfBilling column is declared as ENDBDataType.IsFlag, with both trailing flags set to false. The sibling group classes use a different spelling for what is probably the same idea. For booleans they use IsFlag, Bool, dbdtBoolean, dbdtrBool or TYPE_BOOL. For the table state they use None, dbtsCurrent, eCurrent, V2Table, DATA or ManuallyAdded. I am moving all of them onto one vocabulary: ENDBTableState.Created for the state and ENDBDataType.Boolean for flag columns.

For this file that means swapping None for Created and IsFlag for Boolean. The table name, the layout version of 1, the column name and the two false arguments all stay as they are. Other groups need the same treatment. For example, the TinyInteger quadrant columns become Byte, and one file drops its now-unused TELLERA.Mapping import.

None is not obviously the same state as Created, so I still need to check how the base class treats the state argument. A test should check that the column is created as a boolean and that the table is created with version 1.